In the extras window's wallpaper viewer, a local variable called screenSize holds a fixed 1366×768 size, not the real screen size. Readers could wrongly think the image scales to the actual display. Rename it so it is clear this is a fixed design resolution, with no change in behaviour.

In the method that opens a wallpaper or concept-art image, screenSize is set to a constant Vector2 of 1366 by 768. Its only use is the scale calculation, where its height is divided by the loaded image's height so the big image ends up 768 units tall. The comment there already says this ("a height of 768 units"). The name screenSize suggests the value tracks the real display, and it does not. That could lead someone to "fix" scaling in the wrong place or to expect it to adapt to other resolutions.

I'm renaming it to designSize, which says it is the UI's reference resolution. I'm not switching to Screen.width or Screen.height, because the image lives in UI units under a fixed-size layout, and that would change behaviour. The rename touches only the declaration and the one use in the scale expression. The values, the scale factor, the BoxCollider size and the close handler all stay the same. Nothing outside this method refers to the local, so no other code needs updating. No new test is needed beyond checking that the image still opens at the same size.